The transport-of-logs report window fills its filter combos (vehicle/machine, extraction area, stock yard, transport status) with a leading "TODOS" entry. Those calls name the `ItemCaixaCombinacao` constructor's parameters (`calculoGeometrico`, `descricao`). That ties the screen to parameter names that probably no longer match the control, which likely breaks the build. The screen should build against the current constructor and behave as before. Each combo should still start with "TODOS", with a null key, or "T" for the status combo. The filters should stay selectable as they are today.

In this window, each filter list is built from the items that appear in `os`, and a "TODOS" item is then inserted at position 0. The vehicle/machine, extraction-area and stock-yard combos use a null key. The status combo uses "T". Every one of these inserts calls `new ItemCaixaCombinacao(..., calculoGeometrico: 0, descricao: "TODOS")` with named arguments. The shared utilities that build the same kind of lists, such as `LoteExtracaoItem` and the species list that is being added, call the constructor positionally as `(null, 0, primeiroItem)`. The named form here is the odd one out. Named arguments fail to compile as soon as the control's parameter names differ, so this is probably why the file breaks.

I could rename the named arguments to whatever the constructor calls its parameters now. Going positional removes the coupling to those names altogether. It also matches the rest of the codebase, so I prefer it. The values stay the same: the key first, then 0, then "TODOS". The entries that end up in each list therefore do not change. The status list deliberately gets no `SelectedIndex`, because the constructor's saved status value decides the selection. I leave that comment and behaviour alone, and I keep the `SelectedIndex = 0` calls where they already exist.

I still need to search the project for any other `ItemCaixaCombinacao` call that uses the old names `calculoGeometrico` or `descricao`. Each of those needs the same treatment, or the build stays broken elsewhere. A test should check that the project compiles. It should also check that each of these combos has exactly one extra first item with text "TODOS": a null key for the three data combos and "T" for status. The status combo's selection should still follow the saved status value rather than defaulting to the first item.